The monitoring code is hard to follow because many local names and some helper names mislead. A variable named for OneBot media actually holds the result of checking URLs found in message text. A QR decode helper is named "retry" although it only applies a timeout. An "otsu" matrix is really an adaptive mean threshold. Action flags are cryptic two-letter names, and some results are captured but never used. Please tidy the naming across the monitor service so it says what the code actually does, with no change in behaviour, log output or configured actions.

The text moderation path copies `customPrompt` into a local `prompt` and then uses both names. That copy adds nothing, so I pass `customPrompt` straight through to `ModerateTextWithDetailsAsync` and compute `usingCustom` from it. The log line stays exactly as it is. In the message handler, the result of `CheckTextMediaUrlsAsync` on the joined text is called `onebotMediaViolation`, but it comes from links in the text, not from OneBot media segments. I rename it `linkMediaViolation` everywhere it is used: the null check, the switch that maps "图片"/"视频" to a kind, and the hit list passed to `ExecuteMonitorActionsAsync`. The image and voice checks deconstruct a `judge` value that nothing reads, so I replace it with a discard.

The same kind of cleanup applies in the sibling partial files. `ExecuteMonitorActionsAsync` names its tuple elements `Foundation` and `Type`, but they are really a config key and a display label. So they become `Key` and `Label`, and `ar`/`ae`/`ab`/`ak` become `remindOn`/`recallOn`/`muteOn`/`kickOn`. Tuple element names are not part of the tuple's type, so callers that build a `List<(string, string)>` still compile unchanged. The QR helper's own summary says 带超时, and its comment describes an 8-second timeout, so `DecodeQrCodeWithRetryAsync` becomes `DecodeQrCodeWithTimeoutAsync`. Its caller in the OCR-URL path has to be updated too.

In the forward-message path, `NsfwResult`/`NsfwContext` become `nsfwHit` plus a discard. `anyCheck` becomes `anyQrResult`, and `voiceDirUrl` becomes `voiceUrl`. Reading `voiceResult.Item1` as `.violated` depends on the return tuple of `CheckVoiceViolationAsync` naming that element. I still need to confirm that name exists, or add it where the method is declared. In the QR preprocessing, `otsu` and `gaussTh` hold `AdaptiveThreshold` output with MeanC and GaussianC, so I name them `adaptiveMean` and `adaptiveGauss`. No Otsu thresholding happens there.

I am deliberately not touching logic, strings or ordering. For example, the voice URL precedence stays wav_url, then url, then file, with the http check, and the threshold parameters are unchanged. Because this is a rename-only change, the main check is that the project builds. Any test around the monitor flow should still see the same action list, the same log text and the same return labels ("图片", "二维码", "语音") for the same inputs. I also still need to search the rest of the project for other references to the old helper name.